The client's notice handlers break when a server notice arrives out of order or more than once. If a version report comes for a terminal the client does not know, or a passback status change names a user missing from the local cache, the handler dereferences null. A repeated "terminal added" notice for the same ID throws because the DVR map already holds that key. User sync begin and end notices are also filtered by the operator's office/post scope, although they are not about one employee. These notices should be handled without crashing, and sync notices should always get through.

Right now several branches of the packet handler assume the server's notices match the client's cached state. The version-report branch calls SystemConfig.TerminalInfo.GetTerminal with the packet's TerminalID and sets terminal.Version straight away. Both passback-status branches call SystemConfig.UserInfo.GetUser(nUid) and set PassbackStatus on the result. If the terminal or user is not cached (it was deleted, was never loaded, or the notice is stale), that object is null and the handler throws inside the receive path. Adding a guard that breaks out of the case when the lookup returns null is the smallest fix. There is nothing useful to update without the cached object, and breaking matches how these switch branches already end.

For JOB.ADD on terminals the code calls TerminalInfo.Add, then Sort, then SystemConfig.m_mapTerminalDVRInfo.Add(terminal.ID, DVR_INFO). The existing comment already says Dictionary.Add throws on a duplicate key, so a second add notice for the same ID fails. I'll make the add idempotent. If GetTerminal(nTID) returns null I call Add, otherwise Update, so the list does not end up with two entries. For the DVR map I switch to the indexer so the entry is replaced. I could instead ignore the repeat, but the second notice may carry newer DVR channels, so overwriting is better than skipping. Sort still runs after either path, which does no harm. The UI invoke that follows still runs too. I should check whether it adds a panel item, because a repeated add might then show a duplicate. That needs a look in the panel code, and I won't change it here.

In the user branch, the manager-scope filter runs before the per-job handling. With mgrScope 1 it compares the employee's office, with "****" as a wildcard. With mgrScope 0 it compares both office and post. A mismatch returns early. USER_SYNCH_BEGIN and USER_SYNCH_END are bracketing signals, not notices about one employee, and the employee loaded for that nUid is probably empty or meaningless. Filtering them can drop the begin or end marker, which probably leaves the sync state stuck. So I compute a flag for those two job values and skip both scope checks when it is set. Other jobs keep the same filtering.

The edge cases are an unknown terminal ID on a version packet, an unknown user ID on either passback branch, the same terminal add notice received twice, and sync notices for an operator with a restricted scope. None of these should change behaviour for the normal paths. A known terminal still gets its version updated. A first add still calls Add and puts the map entry in. A known user's passback still gets written back.

Tests should check these things. A version packet for a missing terminal does not throw and leaves TerminalInfo unchanged. Passback for an unknown uid does not throw. Two identical ADD notices leave exactly one terminal in TerminalInfo and one m_mapTerminalDVRInfo entry, which holds the second notice's DVR data. USER_SYNCH_BEGIN and USER_SYNCH_END reach their handlers when mgrScope is 0 or 1 and the office does not match, while other user notices are still filtered under the same conditions.